The audio manager built for the match scene holds only sound effects, with no music. As a result, the menu's background music and each map's battle music are not available there. The audio manager should also carry this music so it can play in menus and matches like the other sounds.

Right now BuildMatchSounds gathers the sound list's names plus the per-item and per-walker footstep names, removes duplicates, loads each clip from "Sounds/" and puts them all into a single AudioGroup on the audio manager. Nothing covers music, so the scene's audio manager has no background tracks at all. Putting the music into that same sound group would mix it with the effects. AudioGroup has an isMusic flag, which suggests music belongs in its own group, so I add a second AudioGroup with isMusic set.

For its clips I take every value of the Map enum and look up each one through AudioList.GetBackgroundMusic with the map cast to int. I put AudioList.BackgroundMain first, since the menu's track is probably expected at index 0. The clips load the same way as the sounds, by name under "Sounds/". It still needs checking that every map has a music clip under that path, because Resources.Load returns null for a missing clip. Maps may also share a track, and since I skip Distinct here, the same clip can appear more than once. A test should check the group's order (main first, then the maps in enum order) and that no clip is null.